The expression parser has three precedence levels (relations, sums, products) that each repeat the same left-to-right loop, differing only in operator characters and the next-tighter level. Any fix or change to that loop has to be made three times and can drift. Collapse the duplication without changing what any expression parses to.

Relation, Sum and Product each call the next-tighter level and then loop. The loop consumes one operator character, parses another operand, and emits the operator as a binary Operator term. Relation tests membership in "≡<>≤≥≠" with IndexOf, while Sum and Product compare Peek against two characters each. The bodies are otherwise identical. I'll write a single helper that takes the operator set as a string and the operand parser as an Action, and make all three levels one-liners over it. I prefer the string-and-IndexOf form over a predicate because Relation already uses it and a string reads clearly at the call site.

One edge case needs a check. If Peek can return a sentinel such as '\0' at end of input, IndexOf would return -1 for it, as it already does in Relation, so the uniform test should behave the same. Tests should pin the emitted postfix order for mixed expressions like a-b-c, a*b+c and a+b<c, so that left associativity and precedence stay exactly as before.